The Rewired HardwareJoystickMap wrapper methods no longer build against the current IL2CPP interop runtime. Each native call (the enumerators' GetEnumerator and Current, get_variants_base, the constructor, DeepClone, CopyVars) passes its exception slot in a way the runtime's invoke entry point no longer accepts. I want these wrappers to compile cleanly against that API while behaving exactly as they do now. Native exceptions should still surface as managed ones, and null native results should still map to null. Until this builds, nothing that uses joystick mapping can be built.

Every wrapper method here follows the same shape. It declares a local exception slot, val, initialised with default(IntPtr). It calls IL2CPP.il2cpp_runtime_invoke with the method handle, the object pointer from Il2CppObjectBaseToPtrNotNull, and an argument array. That array is a null IntPtr* for the parameterless calls and a one-slot stackalloc array in CopyVars. The slot goes in last as ref val. Il2CppException.RaiseExceptionIfNecessary(val) then turns a non-zero slot into a managed exception, and the return pointer is wrapped or mapped to null.

The cause is the last argument. These calls fail to compile because that parameter of il2cpp_runtime_invoke is probably now declared out rather than ref, and C# will not accept a ref argument for an out parameter. The fix at each call site is to pass out val instead. Nothing else in the call changes: not the method handles, not the argument arrays, not the conversions of this.

I could add a ref-taking overload in the interop layer, or wrap the invoke in a local helper that keeps the old form. Both would leave two ways of doing the same thing and keep code out of step with the runtime's declared contract. The out form also says what really happens: the native side always writes the exception slot and never reads it. Changing the keyword is the smallest edit and keeps every method's shape intact. The existing default(IntPtr) initialisers become redundant under out, but they do no harm, so I leave them alone rather than widen the edit.

On edge cases: the constructor wrapper ignores the returned pointer and only checks the exception, and that stays as it is. In CopyVars the destination pointer is written into the stackalloc array before the call, and the argument is still Il2CppObjectBaseToPtr, not the NotNull variant, so a null destination passes through as before. The exception slot is declared just above that call, outside what I am touching, so I should check its declaration still sits with the call. In both enumerator GetEnumerator wrappers and in Current, get_variants_base and DeepClone, a zero pointer still maps to null. The comments about the null argument array and rethrowing still hold as written.

This is not confined to this file. The same ref-to-out change is needed wherever il2cpp_runtime_invoke is called. That includes the nested Platform_Custom and Platform_XboxOne button enumerators, where the slot is named val or exception. A project-wide search for il2cpp_runtime_invoke calls still passing ref is the way to make sure none are left; otherwise the build just fails in the next file.

The main check is that the whole assembly compiles against the current interop runtime. After that, a test should pin down behaviour staying the same. Enumerating a HardwareJoystickMap platform's buttons should still yield the same elements. DeepClone should return a wrapper around a native object. A native method that throws should still raise a managed exception from RaiseExceptionIfNecessary, not return a garbage pointer. A native null should still come back as null and not as an empty wrapper.